The phone finder can only ring with the built-in sounds. Users want to pick their own music file from the device as the ringtone. When the watch looks for the phone, it should ring with that file at the volume set in Phone finder settings and show the "Find Me" alert.

Today the phone finder sound list offers bundled entries such as phone_finder_2.ogg. When one is chosen and played it is announced as "play sound: phone_finder_2.ogg". I need a Music entry in the Sound list that opens a file picker. The picked file then shows up by name ("Morning") so it can be selected. On a findphone request the player should get a file:// URI of the stored path instead of an asset name. The volume slider value also has to be carried through: with the slider at 0.9 the test expects "volume 800". The mapping from slider to volume probably lives elsewhere and still needs a look.

Leaving the picker runs the app through a background/foreground transition. A separate test checks that a time zone change while the picker is open arrives as a notification, not an alert. My test here pins down the full path: pick the file, select it, go back, reconnect Bluetooth, trigger findphone. It then asserts both the file:// play line with its volume and the "Find Me" alert.